Mapping a local file path back to its download folder only works when the path uses backslashes. On a system whose directory separator is "/", neither the initial-directory prefix nor the folder parts are recognised, so the matching against the server's folder descriptions fails. It should work with whatever separator the platform uses.

Today the method takes localPath and strips the txtInitDir.Text prefix followed by a hard-coded backslash. It then splits the rest on '\\' and walks mServerFiles comparing each row's DirDescription with localPathParts[localPartPos]. Where paths come back with '/', the prefix is never removed and the split yields a single part holding the whole path. That part cannot equal a folder description, so the lookup finds nothing. I will use Path.DirectorySeparatorChar both when building the prefix and when splitting, so the method follows the local file system. The server-side paths in the index use '/', but that is a separate thing, and I will leave the Dir column logic alone.

Some edge cases remain. A trailing separator in txtInitDir.Text would still defeat the Replace. Paths typed with the alternate separator would not be split. I am not changing either of these now. A test should build a path under the init directory with Path.Combine and check that the right remote folder is found on both kinds of platform.